The GUI screen code is hard to read and maintain. Many locals have meaningless names like b, o, a through h, s, test and xGo. Some flags say the opposite of what they hold: isThereFrost is true when no frost was found, and the level screen's isEveryLevelUnlocked actually means a locked level was found. The public inventory scroll view property is misspelled "Scoll". There are also redundant string.Format and .gameObject calls. I want names that say what each value means and the spelling fixed, with on-screen behaviour exactly as it is now.

In the game screen, several methods use throwaway names. The star bar code works out fillAmount from values called a, b, c and d in the two-star branch and e, f, g and h in the one-star branch. The grid line builder puts its four-digit up/right/bottom/left suffix into a string called test and uses xGo and xSprite for the instantiated prefab. The objective text uses s for the colour name. Every screen constructor that attaches ButtonClickEventMono loops with b and o (or button and biem in the store and title screens), and the base screen's camera removal calls the old parent just a. None of this is wrong, but the existing comments have to explain what each value is, and that is a sign the names should do that job instead.

The inverted booleans are worse than the short names. In UpdateObjectiveInfo, isThereFrost starts true and is set to false when a frosted tile is found. Its true branch then prints "Objective\nComplete". So the name reads backwards. isThereEnemies has the same problem. The level screen already has a comment admitting that isEveryLevelUnlocked means "a locked level was found". I will rename these to isFrostCleared, areEnemiesCleared and isLockedLevelFound so the condition reads correctly. Flipping the logic to match the old names would also work, but it would touch control flow. Renaming keeps every branch identical. Once the name is accurate, the apologetic comment in the level screen can go. I will also rename card to levelIndex there, since it indexes the saved level data.

InventoryScollView is a public property, so renaming it to InventoryScrollView is the one change that reaches past this file. DisableGameInventory and EnableGameInventory use it here. Any other callers in the project probably need updating in the same change, or the build breaks. It is worth searching for the old spelling in strings too, in case anything looks it up by name.

A few small simplifications come along. string.Format("{0}", x.ToString()) for the timed moves label is just x.ToString(). string.Format on a constant with no placeholders in the store screen is just the literal. GameObject.Find(...).gameObject and FindGameObjectWithTag(...).gameObject return the GameObject they were given, so .gameObject can be dropped. The ScreenManager comment notes that Find returns null when nothing matches. Previously the .gameObject access would throw at that point. Without it, the null goes back to the caller instead. That difference only shows up when the object is missing, but it is worth keeping in mind for those callers.

Everything else must stay behaviour-preserving. I am not touching the frost and enemy scans, whose break still only leaves the inner loop. I am also keeping the star-threshold arithmetic and the UISprite depth, size and parent-before-scale ordering as they are. Only identifiers change, plus the now-stale comment.

For verification, the star bar should still give about 0.83 for thresholds 1000/2000/3000 and 2500 points, and 0.5 for thresholds 1000/2000 and 1500 points, as the comments state. The grid line sprite name should still be "GameBgGridLine" followed by the four digits in up, right, bottom, left order. The timed label should show the floored seconds left. The objective should read "Objective\nComplete" only when no frosted tile or enemy is found in the scanned range. On the level screen, the first locked level should still be the one recorded as lastLevelUnlocked. A clean compile across all screens confirms that the property rename reached every caller.